The UI test helpers are duplicated across test classes. The color and font dialog helpers in EditTests each spell out their own OK-button lookup, and typing or reading the document is written out separately in several test files. I want one shared set of helpers so tests stay consistent and easy to write.

In EditTests, the color-picking and size-picking helpers both locate the dialog's OK button inline, with dialog.Controls.OfType(Of Button).First(...). The Ui module already has a FindButton that does the same lookup by text, but it is Private. FileTests has its own private Type, Title and Text helpers, and CompileTests sets MyTextBox.Text directly. I'll make FindButton Friend and move Type, Title and Text into Ui as Friend members. Then EditTests, FileTests and CompileTests can all call the same code, and NewDocument can use Title() as well.

One difference: FindButton uses FirstOrDefault. A missing OK button now gives a NullReferenceException on PerformClick instead of the InvalidOperationException from First. That is acceptable in a test. The Imports System.Reflection at the top of EditTests looks unused, so it can go. I should check that it really is unused. Nothing new needs testing. The existing dialog, file and compile tests should pass unchanged.